The export code is hard to read because of its local variable names. In the device loop, the current device's ID is held in a variable called `i`. The export loop also uses `i` as its column index, so anyone reading both has to keep two meanings of `i` apart. In the column-writing code, both the base64 curve bytes and the text column value are called `tst`, which says nothing about what they hold. I want these locals to have descriptive names so that maintainers can follow the upload flow without mixing them up. Behaviour, output format and upload bookkeeping must stay exactly the same.

In the device loop, `i` holds `dataReader.GetInt32(0)`, the device ID. That value is passed to `prefs.getDevice`, written to the "Exporting device" log line, assigned to `spDevice.deviceId` for devices missing from prefs, and passed to both `ExportDevice` and `uploader.UploadExportFile`. Further down, in the column-writing loop, `i` is the column index given to `GetDataTypeName` and `GetValue`. Reading one next to the other makes it easy to mistake a device ID for a column index. The two `tst` locals are worse: one is a `byte[]` curve array that gets base64-encoded, the other is a string checked for emptiness.

My plan is to rename the first `i` to `deviceId` and leave the column-loop `i` alone. A loop index really is an index, so `i` is the normal name there. I'll rename the byte array to `curve`, since the nearby comment already calls these curve arrays, and the string to `text`. These variables are all local to their methods, so nothing outside the file needs to change. I also won't touch the branch that writes `dataReader.GetValue(i)` rather than the string it just checked, because that is a behaviour question and not part of a rename.

There are a few edge cases to check. `spDevice.deviceId = deviceId` reads oddly but is correct, because the field is qualified and the local is not. Next, I need to confirm that no other local called `deviceId`, `curve` or `text` is already in scope in either method, or the compiler will reject it or quietly shadow something. Also, in the first method the `i` declaration sits before the `while` loop, so I have to replace every use inside that loop body and miss none.

Since this is a pure rename, behaviour should not change at all. Any existing test of the export should still pass unchanged. A useful regression check is to export a database with two devices, one missing from prefs and one marked included. The log lines, the export file contents with base64 curves and tab-separated empty strings, and the updated `maxTestUploaded` and `lastUploadDate` should all match what the code produces today.